The inspection manager view model, and several sibling view models elsewhere in the module, probably no longer compile, because their property setters appear to call change-notification hooks such as OnVesselIdChanging and OnVesselIdChanged that are not declared anywhere. The build needs to succeed again, and the per-property change hooks must stay available for customisation.

The class ends right after its constructor, which calls OnCreated and OnInitialised, and it declares no per-property hooks. The setters for VesselId, InspectionId, InspectionTypeId, InspectionType, OccuredDate, NextDueDate, FromLocation, ToLocation, CompanyName and the three finding counts probably call an On…Changing(ref value) and On…Changed pair that nothing declares, so the compiler rejects the calls. I could remove those calls from the setters, but that drops the extension point the setters were built around. Declaring each pair as a partial void method with no body keeps the hooks. Any other part of the partial class can implement them, and when none does, the compiler drops the calls, so this costs nothing at runtime.

The ref parameter types have to match each property exactly, because ref allows no conversion. OccuredDate and NextDueDate take DateTime?, and the count properties take Int32, not Int32?. The same fix is needed in the DaughterCraft, DefectManager, PMSOrders and certificate view models, each using its own property types. Some of those use int? or bool, so I have to check each property before I declare its hook. A clean build is the main test. A good extra test implements one hook and asserts that it fires when the property is set.